The print-settings enums in FormPrintComponent have gathered many alias members that share a value with a canonical name. Clip and CutOff both mean Truncate. Overflow_onto_new_page and MovePage both mean SpillOverNextPage. allPages and OnControlBySpecifyingWhatPages are aliases in the page-method enum. The designer code and tests spell the same setting in several different ways, which makes them hard to read and makes it easy to pick a misleading name. We want each enum to have one canonical name per value. Every consumer, including the FuelCost designer files and the tests, should then use those names, with printing behaviour left unchanged.

Today DataOverflowActions declares None, Truncate, SpillOverNextPage, AutoReduceFontToFit, AutoShrinkAndClip, Expand and Wrap, then a tail of aliases: DoNothing, NoActionTaken, Standard and KeepData equal None; CutOff and Clip equal Truncate; Overflow_onto_new_page, OverflowData, PrintMultiPage and MovePage equal SpillOverNextPage. MultiPagePrintMethods has the same pattern, with Normal, allPages, Print_on_all_pages, Default, RedrawEachPage and others mapped onto PrintOnEveryPage, and OnControlBySpecifyingWhatPages mapped onto PrintOnlyOnSpecifiedLogicalPages. The component treats these as identical at runtime, so this is not a behaviour bug. It is naming noise. This designer file sets every label, panel, list and textbox in the fuel-cost section to DataOverflowActions.Clip. A reader could take "Clip" to mean something different from truncating, or something close to AutoShrinkAndClip, yet it is plain Truncate.

I'm removing the alias members from the enums rather than just marking them obsolete. The aliases give no extra meaning, and keeping them invites new code to copy them. Once they are gone, any leftover use fails to compile, and that is exactly how I find every call site. An [Obsolete] attribute would only give warnings that are easy to miss in generated designer code.

In this file, each SetDataOverflowAction call that uses Clip becomes Truncate. That covers fcLabel23, fcLabel26, fcLabel27 and fcLabel30, colorPanel33 and colorPanel36, label52, label65, label66, label67, label106 and label108, fuelList4, and the textboxes txtRTotalFuelCost, txtRFuelCost, txtLoanRepair, txtRepair, txtRHours and txtRateRepair. Because Clip already had Truncate's value, the printed output for these controls should not change. Other designer files need the same treatment: allPages becomes PrintOnEveryPage. Lower-case members such as printAsText, top and left also appear to be renamed to PascalCase (PrintAsText, Top, Left) in this same effort. I'll check that those enums really expose the PascalCase names.

One call site is not a pure rename. A helper sets ControlPrintMethods.Property, and the replacement in that file is PrintAsText. I have to confirm what Property mapped to before swapping it, because PropertyToPrint is set to "Text" there as well. I also need to check serialized designer resources such as the .resx entries read via GetObject. If an enum value name is stored as a string anywhere, deserialization would break on a removed name. Integer storage is unaffected, since the canonical values keep their positions in the declaration.

The tests use the aliases too: OnControlBySpecifyingWhatPages, Overflow_onto_new_page, CutOff and MovePage. They move to PrintOnlyOnSpecifiedLogicalPages, SpillOverNextPage, Truncate and SpillOverNextPage. Their assertions stay as they are, which is the point. The spill-over test should still produce multiple pages with the line numbers in the expected places. The truncate case should still give exactly one page, and the specified-pages case should still default to printing on every logical page.

A useful extra test would pin down that Enum.GetNames for each of these enums returns only the canonical set. That way aliases cannot creep back in unnoticed, and the ordinal values the serialized settings rely on stay fixed.